In the collectable's consume handling, the local variable that holds the instantiated consumed-particle effect is called `smallBenefit`. The name describes the pickup, not the spawned effect, so it misleads readers. It should be renamed to describe what it holds, with behavior left exactly as it is.

In this branch of `Collectables`, `Instantiate(consumedParticles)` produces a GameObject. If there is a `collector`, the object is parented to the collector's transform and placed at local offset (0, -0.4, 0). It is then scheduled for `Destroy` after 4.0 seconds, while `StartCoroutine(Cooldown())` has already begun right after the object was instantiated. The reference is held in a local called `smallBenefit`. That name suggests a reward or benefit value rather than a particle effect, which makes the branch harder to follow next to the `consumedParticles` and `collectedParticles` fields it sits beside.

I'm renaming the local to `consumedVfx`, which matches the `consumedParticles` prefab it is instantiated from. I'm not renaming the serialized fields, because that could break references set in the inspector. The variable is local to this block, so its four uses are the only places that need updating. Nothing else depends on it, and the condition, the 4.0-second destroy, the parenting and the offset all stay as they are. No new test is needed beyond confirming the script still compiles and the effect still spawns on consume.